The hero page does not build: several partial files each declare their own constructor and compile attribute, and some carry another app's phone and about handlers. The page should compile and appear as the Home tab, with working store email and call buttons.

This partial of HeroPg carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. Other partials of the same class do the same, so the class ends up with duplicate constructors, and probably duplicate attributes too. That breaks the build. This file also holds phone and about handlers that use PhoneDialler, CompanyProfile, MainStore2 and Core.FaceBusy.FaceNavigation. Those look like another app's types and probably don't resolve here. The page's real constructor and its phone and email handlers should live once in HeroPg.xaml.cs, which I still need to confirm.

I'll drop the attribute and the constructor from this partial. I'll put the foreign handlers inside an #if false block with a note, rather than deleting them, so they stay readable. The code-built popup card after them stays compiled, because its bindings only depend on the BindingContext. The sibling partials need the same treatment, including the one with the extra HeroPgViewModel constructor. MasterTab also has to add HeroPg inside a NavigationPage as "Home". Tests should pin down the following. After sign-in, Home shows the customer and no errors. Tapping btnemail opens mail to the store. Tapping btnPhone dials the store number, not one of the old PhoneDialler paths.